The brightness service has race conditions. A background poll can overwrite a value the user just set, or report a stale reading. A brightness write or poll can run while the service is being disposed and use monitor handles that are already destroyed. A retry after disposal can bring the service back to life. Also, a device reporting a current value outside its min/max range gives a percentage below 0 or above 100. I want polling, setting, writing and disposal to be coordinated so that none of this happens. Setting brightness from the UI must still stay responsive.

Right now `SetPercent` updates `_percent`, `_lastReported`, `_zeroStreak` and `_ignorePollUntil` with no lock. Then it queues a background `Native.SetMonitorBrightness` on a copied handle. The poll callback runs on a timer thread. It reads `GetMonitorBrightness(_handle, ...)` and updates the same fields, also without holding `_gate`. `Dispose` does take `_gate` while it destroys the monitors and clears `_handle` and `_available`. But nothing else takes that lock, so in practice it guards nothing. The initialization path checks only `_available` and the retry backoff, so a tick that arrives after disposal can enumerate monitors again.

The first fix is to serialize the poll with `SetPercent` and `Dispose`. I'll enter `_gate` before the poll's existing try and release it in the existing finally, using `Monitor.Enter`/`Exit` instead of nesting a `lock` block. Inside the lock I re-check `_available` and `_ignorePollUntil`. A poll that started before the user moved the slider, or before disposal, then bails out instead of reading a dead handle or clobbering the new value. `SetPercent`'s field updates go under the same `_gate`, so a poll can't interleave halfway through them.

The write is the harder part. If the background write took `_gate`, a slow DDC/CI write would block the next `SetPercent` on the UI thread, and the poll too. So I'm adding a separate `_writeGate`. Only background writes and `Dispose` take it. `Dispose` takes `_gate` and then `_writeGate`. Writes take only `_writeGate`, and the poll takes only `_gate`, so no ordering can deadlock. Inside the write lock I check `_available` before calling native. `Dispose` clears `_available` while holding both locks, so any write that runs after disposal does nothing. A write already in progress finishes before the handles are destroyed. `SetPercent` itself still briefly takes `_gate`, which the poll holds during its native read, so the UI can wait for a read. It just never waits for a write.

For the resurrection problem I'm adding a volatile `_disposed` flag. `Dispose` sets it, and the init path returns early when it is set. `_available` alone can't serve this purpose, because it is also false during the ordinary not-yet-initialized and backoff states.

Two smaller correctness fixes go in as well. The initial percentage computation clamps `current` to at least `min` and clamps the result to 0–100, so out-of-range device readings can't produce nonsense. The poll's `Changed` dispatch also becomes conditional. The poll captures `percent`, but by the time the dispatcher runs the callback, a `SetPercent` may have changed `_lastReported`. The callback now fires only if `_lastReported` still equals that value, so the UI isn't snapped back to a stale reading.

Tests should cover these cases. After `Dispose`, a queued write makes no native call, and an init tick does not re-enumerate. A poll that starts within the ignore window after `SetPercent` leaves `_percent` alone. A raw reading below min or above max yields 0 or 100. A poll result superseded by `SetPercent` before dispatch does not raise `Changed`. `SetPercent` also returns promptly while a write is blocked inside the native call.